Every theme-related lookup in this file still reaches the application context through the fully qualified `Core2.AppContext2.Instance`. That covers the background and panel colours, the theme passed to the colour pool, the dragger bitmap and the splitter hover brush. Many other files are moving to the plain `AppContext2.Instance` form at the same time, so this one should match. That keeps the codebase consistent and makes later moves of the context type less noisy. Theme behaviour must not change: the same colours, bitmaps and brushes must be applied on construction and in `ThemeChanged`.

Today this class touches the application context in two places. In the constructor it builds the colour pool `kfp` as a `zg` seeded with `Core2.AppContext2.Instance.GetTheme()`. In the `ThemeChanged` override it reads the context repeatedly. It sets `BackColor` and the back colours of `kfb`, `kfd`, `kfc`, `kfe` and `kff` from `ThemeColors.Colors`. It calls `colorPool.kjs` with the current theme, reloads `kfl` from the "b_toolbar.dragger_horizontal.png" bitmap, and rebuilds `kgk` as a solid brush from `SplitterHoverColor`. Each of these uses the `Core2.`-prefixed qualified name.

Nothing is functionally broken. The need is consistency: the same qualified reference is being shortened to `AppContext2.Instance` in the account lookup, account selection, screens and order entry code, and this file should follow. I only change how the name is written. I keep every property and method read, the bitmap name, the `false` argument, the null checks and the call order. I considered leaving the qualified form where it compiles. That would leave a mixed style in one file, and it would keep the file tied to the `Core2` qualifier this work is moving away from.

The real risk is name resolution. `AppContext2` unqualified has to bind to the same type the `Core2.` prefix named before. The file sits in `namespace Positions`. It probably needs a `using Core2;` directive, or some other import that brings the type in, and I still need to check the top of the file for that. I also need to rule out a second `AppContext2` reachable from `Positions` or any imported namespace. If one exists, the compiler will report an ambiguity, or worse, quietly bind to the wrong type. Since the other files changed in the same way, they probably rely on the same import or alias, and I should confirm that too.

Other parts of this file may also spell out `Core2.AppContext2`, for example the `RefreshBarColors` path or code outside the regions I am editing. I should search the whole file and convert any remaining uses as well. References through other `Core2` members that are not `AppContext2` should stay as they are, because this work is only about the context name.

No new behaviour needs tests. The check is that the project builds cleanly with no ambiguity errors. A theme-switch smoke test should confirm that the panel back colours, the dragger bitmap and the splitter hover brush still update. If a UI test exists for switching themes, it should still show the window background matching `Window_BackgroundColor` after the switch, and the colour pool should still receive the current theme.